The navigation menu setup in the shell view model uses misleading local names. The icon variable is called `theme`, though it holds a glyph icon and has nothing to do with themes. The item variable is called `cameras`, though it is reused for the saved-cameras entry too. In the loop that restores selection, a single item is named `menuItems`, plural, which is easy to confuse with the `MenuItems` collection it comes from. I want the names to say what they hold, with no change in behaviour, so the code is easier to read.

Today the menu is built by creating a `FontIcon` stored in `theme` and a `NavigationViewItem` stored in `cameras`. Each item's Tag holds the page type, `CamerasView` or `SavedCamerasView`. The same two variables are then reassigned for the second entry, so `cameras` ends up holding the saved-cameras item. In the selection-restore loop, each element of `MenuItems` is bound to `menuItems`. Its children are cast to `NavigationViewItem`, and the child whose Tag matches `previousSelectedMenuItem.Tag` is selected, with its parent expanded. Nothing here is broken. The names just mislead, and the plural-versus-collection clash in the loop makes `menuItems.MenuItems` read like a typo.

I will rename `theme` to `icon`, `cameras` to `menuItem`, and the loop variable to `menuItem`. I am keeping the pattern of reusing one pair of variables per entry rather than giving each entry its own names. A generic name fits that reuse, and giving each entry its own names would be a bigger edit for no gain. All of these are locals, so nothing outside the method is affected. Glyphs, resource keys, tags, `IsEnabled`, the order of `MenuItems.Add`, and the choice of `SelectedMenuItem = MenuItems.FirstOrDefault()` all stay the same. The Cast assumption in the loop stays too.

The same pass tidies naming elsewhere: the version variable in the settings view model, and the service locals in app launch. Those are separate edits. Because this is a pure rename, behaviour should not change. A useful test checks that the menu still has the cameras item first and selected by default. It also checks that restoring a selection selects the child with the matching Tag and expands its parent.